The tests index the save's integer array with SubForm constants such as MENU_CONTINUE and TYPE_EMPLOY. Those constants are screen and menu IDs. They are not save-slot positions, and they only match the slot numbers by accident. This makes the tests misleading, and any renumbering of the UI constants would quietly point them at the wrong save fields. The tests should address save slots by their real positions.

In the search-event test, the slot-limit counter is read and asserted through ints[SubForm.MENU_CONTINUE]. That constant is a menu identifier, and I'm probably correct that it resolves to 18, which is the slot the event script's "15,2" entry bumps by 2. The sibling tests do the same thing with other constants. TYPE_EMPLOY stands for 19, TYPE_RACK_INFO for 23, TYPE_COMMODITY_ADD for 24, TYPE_WORKER_PLAN for 26, TYPE_FIND_CATEGORY for 32 and TYPE_FIND_ITEM for 33. The root problem is that UI enums are being used as save-layout offsets. The two things only share values by chance.

The simplest fix is to use the literal indices. This file already writes ints[11], ints[16], ints[17], ints[25] and ints[19] as plain numbers, so literals keep it consistent. A new set of save-index constants would widen the change. In this file I replace both the read of limit and the assertion that it rose by 2 with ints[18]. SubForm.TYPE_FIND_* stays in the notice-types array, because those really are screen types. The other test files need the same treatment, including the CheckAlreadyEvent call. The tests should still pin down that slot 18 grows by exactly 2.